After a client's SNILS identity document is marked deleted, the client object keeps handing back that same deleted document as its SNILS document. A new SNILS document can then never be picked up or created. Deleting the SNILS document should let the client find another active, non-deleted SNILS document or start a fresh one. Otherwise users edit a deleted record.

The SnilsDocument getter caches its result in m_SnilsDocument. If the cache is empty, it searches IdentDocs for a document with Type.ID 14 that is IsActive, and creates a new one if none is found. The search ignores the Deleted flag, so a deleted SNILS document can be chosen. The deletion branch in the collection/property handling clears SnilsDocument.Number but never resets the cache. The comment admits that only IdentDocs_CollectionChanged can replace the cached document. So once the cached document is deleted, it stays cached.

I plan to reset the cache only when the deleted document is the cached one, that is, when objDoc == m_SnilsDocument. In that case I unhook m_SnilsDocument_PropertyChanged and set m_SnilsDocument to null. I also add !doc.Deleted to the search so the next lookup skips the deleted record. Re-finding an existing document could now hook IdentDoc_PropertyChanged twice, so I detach it before attaching. Clearing the cache on every deletion would be the wrong approach, because deleting an unrelated SNILS document should not drop a valid cache. I'll update the comment to match.

Tests should check several cases:
- After deleting the cached SNILS document, SnilsDocument returns a different, non-deleted instance.
- Deleting a non-cached SNILS document leaves the cache unchanged.
- A repeated lookup does not register duplicate handlers.